The browser tree needs readable labels for types, methods and other members. Today method nodes take their label from a formatting helper whose name and output are unclear. Types, fields, properties and events have no shared way to be labelled with their signatures. Each node should show a short, readable signature. Generic types should read like "List<T>", and a nested type inside a generic type should not repeat its owner's arguments. Methods should read like "Add(Int32, Int32) : Int32". Fields, properties and events should show their type, and indexers their parameter types.

The method node's Bind sets its text from MemberNameFormatter.bbo. That name tells nothing about what the text looks like, and nothing else in this formatter builds display names for types or members. The formatter is probably this class, since it already has helpers such as the one that finds a type's assembly. So I want public, clearly named entry points for a type, a method, and any member. The tree nodes can then all share the same formatting.

For types I start from GetSimpleName, which gives the bare name, and then add the generic argument list. A nested type's reference carries its owner's generic arguments as well as its own. If the owner is an ITypeReference, I skip the owner's GenericArguments.Count entries and print only the rest. Otherwise the start is zero. When no arguments remain after the skip, no angle brackets appear. A method is shown as its name, then its own generic arguments from zero, then its parameter types in parentheses, then " : " and the return type. The parentheses appear even when there are no parameters. For members, a method goes to the method formatter. Fields and events get " : " plus their type. A property gets its parameter types in square brackets when it has any, so an indexer reads like "Item[Int32] : String". Anything else falls back to the plain name.

Parameter, return and argument types can be more than plain type references, so I need one recursive helper for type text. A type reference goes back through the type-name logic, which gives nested generics for free. A generic parameter prints its name. Arrays, by-reference types and pointers print their element type followed by "[]", "&" or "*". Anything unrecognised uses ToString, and a null type gives an empty string instead of throwing. I considered calling ToString on everything. I don't, because I want the short tree form, and I can't be sure what ToString returns for these reference types. Plain string concatenation is fine here because the lists are short.

Beyond this class, the method node's Bind has to call the new method formatter instead of bbo. Other node kinds that label types or members should probably move to these entry points too, which still needs a look across the tree code.

Tests should check these outputs:
- "Add(Int32, Int32) : Int32", and a parameterless method still showing "()".
- A generic definition showing "List<T>", and a nested type of a generic type showing only its own arguments.
- A non-generic type showing no brackets.
- A by-reference parameter showing "&".
- An indexer showing its bracketed parameter types.
- A field or event showing " : " and its type.